Going through the Loading scene to anywhere other than a battle raises exceptions. This happens on the way to the login after quitting the lobby, and on the way to the map screen. Login's test buttons that reach a battle with no lobby session also raise them. Loading should run clean for every destination, without reading a battle map or preloading lobby data where neither applies.

Right now the loading coroutine calls BattleScene.InitBattleData whenever LoadingManager.SceneName is not "Lobby". That test is too loose. The login scene and the map list scene also pass through Loading, and their bundle lists hold no battle map, so reading the map throws. The real precondition is that the battle map bundle is actually being loaded. So I want to check whether LoadingManager.BundleList contains Scene.SceneResource.GetBattleMapBundleName(). That follows the data itself instead of listing scene names that would drift. PreloadAssetLobby has the same kind of problem. It fetches rank and sign-in over the lobby session, so it only makes sense when LobbyManager.Instance.Server.State is Connected. The login's test buttons go to a battle with no session at all.

The progress marker at twice the bundle count and the additive scene load stay as they are. Only the two calls become conditional. For tests, the lobby test should assert that no exception appears from the QuitButton click onward, not only after re-entering. The battle test should assert that no exception appears before SendLoadingSuccess.